On the resort contract form, several controls ignore the user. In edit mode, picking a different payment mode (advance, direct or invoice) does not enable OK, so the change cannot be saved. Pressing Enter on a payment option does not move focus to the next control. Pressing Enter twice in General Remarks does not move focus on either. The code for all of this exists in the form, but none of it runs. These controls should behave as their documented rules say, so that payment changes can be saved and the form can be used from the keyboard.

The form already has handlers for these controls. optAdvance_CheckedChanged, optDirect_CheckedChanged and optInvoice_CheckedChanged each check whether the sender became checked. If strAction is "E" and CmdOK is not enabled, they enable it. The three matching KeyDown subs move focus on Enter. txtGeneralremarks_KeyDown keeps a Static counter, so two Enters in a row move focus on and any other key resets the count. None of these subs has a Handles clause, so as written they are plain private methods. Unless something attaches them at runtime, they never run, and that matches what users see.

Before changing anything, I need to search the project for an AddHandler that already wires any of these subs, for example in the designer file or the form's load code. If one exists, adding Handles would make the handler run twice per event. For the payment options that would do no harm, because enabling OK twice changes nothing. It would matter for the remarks box, since the Static counter would go up twice on one key press and a single Enter would act like two. I also need to confirm that optAdvance, optDirect, optInvoice and txtGeneralremarks are declared WithEvents. Handles will not compile otherwise, so the build settles that question quickly.

I am choosing a Handles clause on each sub over AddHandler calls in Load or the constructor. It is declarative, the wiring sits next to the method it belongs to, and it cannot be attached twice by code that runs more than once. Related files get the same kind of fix: dtpdate_Enter in another part of this partial class, and DTPDep_CloseUp in FrmRateView. I will treat this as a sweep. Any other sub in this form that is named like an event handler but has no Handles clause deserves a look while I am here.

Turning the CheckedChanged handlers on has one side effect to check. CheckedChanged fires whenever the Checked value changes, including from code. If the routine that loads an existing contract sets the payment option while strAction is already "E", the handler will now enable OK before the user has changed anything. I need to look at the order in which the form fills itself in edit mode, and whether OK is enabled or disabled after that fill. If the fill happens after the action is set, I may need a loading guard, or the OK state may need resetting at the end of the fill. The handlers only react to the button that becomes checked, so the one being cleared adds no second effect.

The KeyDown handlers read Shift from eventArgs.KeyData shifted down. That only matters if modified keys are treated differently. For the remarks box, a multi-line field probably inserts a line break on the first Enter, and only the second Enter leaves. That is the documented behaviour, and wiring the handler brings it back rather than changing it.

A test in edit action should load a contract, confirm OK starts disabled, check a different payment option and see OK become enabled. It should confirm that loading alone does not enable OK. On each payment option, Enter should move focus to the next control. In General Remarks, Enter then Enter should move focus on, while Enter, then a letter, then Enter should leave focus in the box. In a non-edit action, changing the payment option should leave OK unchanged.